The area scan places its grid wrongly when the scan length is not an exact multiple of the resolution. The number of full steps is rounded to the nearest integer, so it can overshoot the scan length; the leftover move then goes backwards and probes a point outside the intended area. For example, length 10 with step 6 gives 2 steps and a residue of −2. The number of full steps should never exceed the length, and the leftover should cover the remaining distance in the scan direction. Points probed at the residue positions should also be stored at the correct row and column, so the measured grid is not misaligned.

Right now ErstAufloesungsteiler and ZweitAufloesungsteiler come from Convert.ToInt32 on Abtastlaenge divided by Aufloesung. That uses round-half-to-even, so 10/6 becomes 2 and 10/4 becomes 2. ResiduX is then Abtastlaenge.X minus divisor times AufloesungX. With the overshooting divisor it turns negative, −2 in the first example, and the comment openly describes stepping back by the overshoot. Half the time the residue point lands beyond the scan edge and is then pulled back, which is not what "leftover distance" should mean.

I want the divisor truncated toward zero. Then divisor times step never exceeds the length in magnitude, and the residue always has the same sign as the scan length. For 10 and 6 that gives 1 step and a residue of 4. For 10 and 4 it gives 2 steps and a residue of 2. For a negative length, −10 with step 6, it gives −1 and a residue of −4. I prefer Math.Truncate over Math.Floor because Floor would overshoot on negative lengths, which is the same problem mirrored. When the length divides evenly, the residue is 0 and resX stays false, as it does today. I'll rewrite the comments to describe truncation and the sign rule. The Y residue is probably computed the same way further down from ZweitAufloesungsteiler, so it should follow automatically, but I still need to check that.

The scan loops have index bookkeeping around the probe calls. In one branch, after TasteAnPosition, the point is passed to VerarbeiteAntastpunkt without updating spalte for that move. In another branch zeile is increased by zeilenzaehler where the surrounding motion seems to need a decrease. These are probably the residue or return branches of the meander. With a positive residue they now matter more, because the extra point is a real position inside the area. I'll subtract spaltezaehler from spalte before processing, and subtract zeilenzaehler from zeile instead of adding it. I still need to confirm against the matching forward branches that these signs mirror them correctly.

A test should check the divisor and residue for lengths 10 with steps 6 and 4, both positive and negative. It should also cover an exact multiple, where there is no residue. Finally, it should confirm that the row and column indices passed to VerarbeiteAntastpunkt for residue points are unique and in range for a small non-multiple grid.